When a mapped property is set more than once, the document goes wrong. A missing node that is created on the first assignment is created again on the next one. Replacing a nested object a second time targets an element that is no longer in the tree. Setting a simple element value that was absent builds the wrong subtree. Each repeated assignment should update one node, created once in its declared place.

On a property change, the handler looks up the property's XmlNode. For a nested IXomElement value it builds a fresh subtree with CreateNewXmlElementFromObject and calls ReplaceChild. Otherwise it writes InnerText. It never records the resulting node back into the property's IXomPropertyInfo, so Node.Value stays stale. After a replace, the stored node is the detached old element, and a second replace or any child edit acts on it. If the node was created because it was missing, the next assignment probably finds nothing again and creates a duplicate. My fix is to point xmlNode at the replacement and then write xmlNode into Node.Value after either path.

In node creation there is a branch for mappedProperty.ObjectType == null. It calls CreateNewXmlElementFromObject with the owning element, not the value, so a plain element like year gets a copy of its parent's structure. I am removing it so these properties take the general branch. I still need to check that this branch creates a plain element carrying the text. Tests should set an absent year and isbn twice each and replace Address twice. Then they should assert a single node in schema order and that a later edit of Address.Text lands in the live element.